Each of the portal test classes carries its own small helpers for running raw SQL against the test databases. The services tests have one pair, the record tests another, and the sample tests a third, each with different names and slightly different behaviour. They are the same idea written three times, and a fix to one never reaches the others. I want a single set of helpers for "run this statement" and "give me the first value of this query", defaulting to the tenant database, that every test class uses. I also want the services tests moved onto it with no change in what they check.

Today the services tests define two private statics. `Sql` opens a connection to `db ?? TenantDb` and calls Dapper's `Execute`, discarding the result. `Scalar<T>` opens the same way and returns `ExecuteScalar<T>`. They back the lookup, nav strip, field metadata and settings fixtures, the xdataserver setup and teardown on `XLabDb`, the `Hash` helper that reads a user's stored password, and the counts of `lorvolix_tokens`. The record tests already have their own `Q<T1>` and `Exec`, built on `QueryFirstOrDefault` and `Execute` with the same tenant default. The sample tests have yet another helper, `One<T1>`, which takes a connection instead of a database name. So there are three shapes for one job.

The cause is simply that no shared home existed, so each class grew its own. The natural home is `WebPortalFixture`. It already owns `Open`, `TenantDb` and `XLabDb`, and every test class reaches it. I'll put public static `Q<T>` and `Exec` there, matching the record tests' signatures: sql, an optional parameter object, and an optional db that falls back to `TenantDb`. I'm choosing those names over `Sql`/`Scalar` because the record tests are the larger user and already read naturally with them. Renaming there would churn far more call sites than renaming here.

The one behavioural difference I need to think through is `ExecuteScalar<T>` versus `QueryFirstOrDefault<T>`. Every current `Scalar` call here selects a single column, either `password` or `COUNT(*)`. For a primitive or string `T`, `QueryFirstOrDefault` maps the first column of the first row, which is the same value `ExecuteScalar` yields. When no row comes back, both give `default(T)`. That matters for `Hash` on a missing user, which stays null either way. A NULL password should also come back null in both cases. `Sql` returned nothing and `Exec` returns the affected row count. Every caller here ignores it, so nothing changes. The `try/finally` cleanup around the LORVOLIX base URL still runs its delete against `XLabDb` through the `db:` argument.

For the other files, the record tests drop their private pair and pick up the fixture's versions through a `using static WebPortalFixture;`, so `Count` and the rest keep compiling unchanged. The sample tests lose `One<T1>`, and their single use becomes a call to the fixture's `Q<int>` with `db: WebPortalFixture.XLabDb`. That keeps it counting non-deleted orders on the lab database rather than the tenant one. The `Lab()` and `Ten()` helpers there stay, since other code in that class still opens connections directly. In this services file, `Open`, `TenantDb` and `XLabDb` are already referenced unqualified, so `Q` and `Exec` should resolve the same way. I still need to confirm that no local member shadows them.

I'm not doing anything smarter, like a shared base class or connection reuse across calls. Opening a fresh connection per statement matches what every existing helper already does. Keeping the helpers static means the fixture instance isn't needed just to run SQL from static helpers like `Hash` and `Count`.

No new test is called for. The tests that use these helpers are the check. The xdataserver test has to return an empty URL after the delete and the https URL after the insert. `Hash` has to keep returning the stored hash. The token counts have to rise by exactly five in the notification test and by one in the network-failure test. If any of those shifts, the swap from `ExecuteScalar` is the first thing to suspect.